The hunter mode breaks in two ways. If the level has fewer enemies that can be commanders than the requested commander count, the game hangs at load. The same enemy can also be picked as commander twice. And if every commander is killed before the player ever sees one, the mode never moves on. Loading should always finish with distinct commanders, and killing them all unseen should still progress.

Today the commander setup loop in GameplayHunter only advances `current` when a random pick has `m_canBeCommander` set and is not `m_borderPatrol`. Nothing stops it from picking an enemy that is already in `m_commanders`, so one enemy can be counted twice. If fewer eligible enemies exist than `m_commanderCount`, the loop spins forever. My fix is to count the eligible enemies first and loop to the smaller of that count and `m_commanderCount`. The pick test also rejects anything already in `m_commanders`. That keeps the existing random-retry style rather than shuffling a filtered list. The bound guarantees termination, because each successful pick is a new eligible enemy.

In the per-frame state logic, the move to `State_Kill` only happens in the branch for seeing a commander. I am adding a branch for when every entry in `m_commanders` compares equal to null, meaning each commander was killed unseen. That branch also goes to `State_Kill`. One edge case: with zero eligible enemies the list is empty, and `TrueForAll` is true, so that branch fires straight away.

The test should check two things. With the count set higher than the eligible enemies, the level reaches "TIME TO KILL". Shooting the only commander from behind reaches "ESCAPE" without "TIME TO KILL" appearing. The camera pitch clamping elsewhere goes in alongside this.